The compressor block class repeats its parameter limits, defaults, the transfer-curve point count, the sample rate and the packet segment codes as bare numbers, even though named values for these already exist. Its local names (array2, num4, list3, usbPacketDbw2…) say nothing about what they hold. This makes the clamping and packet-building code hard to review, and a limit could drift out of step with its declared value. Please make the class read in terms of its named limits and meaningful names. Bytes sent to the device and values parsed back must not change.

Right now every property setter in CompressorBlock clamps against literal numbers. Gate threshold is held between -90.0 and -50.0, gate ratio between 1.0 and 10.0, attack 10.0 to 100.0, release 200.0 to 2000.0, threshold -40.0 to 0.0, ratio 1.0 to 20.0, and output gain -24.0 to 24.0. The default constructor sets literal defaults the same way. The class already declares named limit and default values, so these literals duplicate them. If someone edits a limit in one place, the clamp and the declaration quietly disagree.

The same problem shows up further down. The transfer-curve builder and the packet writer hard-code 34 points. ConvertRmsTime multiplies by 48000.0 directly. The four write packets get their segment codes 255, 254, 254 and 1 as raw bytes. The parse path adds -24.0 to recover gain, and the write path subtracts -2400.0 to encode it. On top of that, the locals are named array, array2, num through num8, list through list4 and b. You have to trace each one to see what it carries.

My plan is to swap each literal for the name that already describes it. That means the GATETHRESHOLD_, GATERATIO_, ATTACK_, RELEASE_, THRESHOLD_, RATIO_ and OUTPUTGAIN_ MIN/MAX/DEFAULT values, COMP_ENABLED_DEFAULT, NUM_TRANSFER_POINTS, DspDefines.SystemSampleRate, and the DBW_MULTI_SEGMENT_START/CONTINUE/END codes on UsbPacketDbw. I'll also rename the locals to say what they hold: inputLevels, curve, gateDrop, compressedLevel, data1–data4, packet1–packet4, crc. I'm not adding new constants. The split points 15 and 30, the fixed words 1730u and 0u, and the -90.0 start and 3.0 step of the curve stay as they are. I don't have good names for them, and guessing one would mislead more than help. For gain encoding I'll write it as the value minus OUTPUTGAIN_MIN times 100. That ties the offset to the limit it really comes from. It only matches the old -2400.0 if OUTPUTGAIN_MIN is -24.0, and -24.0 * 100.0 is exact in floating point.

The whole job depends on the existing named values matching the literals they replace, and I still need to check each one. The limits and defaults need to match the numbers above. NUM_TRANSFER_POINTS needs to be 34 and SystemSampleRate 48000. The segment codes need to be 255 for start, 254 for continue and 1 for end. If any of them differs, this stops being a refactor and changes device behaviour. One more small cleanup: the enabled flag is parsed through a cast to ulong, then long, before Convert.ToBoolean. GetReturnedDspData probably returns a uint, and Convert.ToBoolean already accepts that, giving true for any nonzero value. So I can pass it straight in without changing the result. I should confirm the return type to be sure.

Nothing outside this class needs to change, since every referenced name already exists. The order of the writes into each data list stays identical. So does the CRC chain across the four segments, with the checksum still appended to the last segment. The edge cases are values exactly at a limit, which stay unclamped because the comparisons remain strict. Values past a limit still snap to it. The compressor-disabled path still writes unity gain for every curve point.

A test should pin the wire format byte for byte. Build the four packets from a default block and from a block with non-default values, and compare the headers, data and CRC against bytes captured from the current code. A second test should set each property just past both limits and check that it lands on the limit. A third should round-trip a parsed read response, making sure output gain and the enabled flag come back as they were sent.